When the product-name lookup for the requested argument fails, the tool stops before it prints anything. The product type, model type, CFS features and other details that resolved fine never appear. Those details should still print, with only the product-name line missing.

Right now the program resolves everything up front. It gets the radio type, the CFS features and then the product name through handler.GetProductName(modelNumber, args[1], ref productName), and only then starts writing to the console. If the product-name lookup throws, probably a CCustomException that the catch block handles, control leaves before the first Console.WriteLine. The user then sees no diagnostic output even though the other lookups worked. That lookup is the one that depends on the extra argument, so it is the one most likely to fail.

I'll move the productName declaration and the GetProductName call down to just before the line that prints it, after the CFS feature loop. I prefer this to wrapping the call in its own try/catch, because the existing error path and return code stay as they are. The only difference is that output which could already be produced now gets printed first. One thing to check is whether GetProductName changes any handler state that is read earlier, such as handler.ProductType, since those reads would now happen before the call. A test should use a model whose name lookup fails and check that product type, model type and CFS features still print before the error is reported.